Across the spell code there are casts that do nothing, such as `(Entity)` on a player entity passed to `PlaySoundAt`, or `(Entity)entity` passed to `SpawnEntity`. They clutter the calls and suggest conversions that never happen. I want them gone from this summon-weapon variant and its sibling files. Behaviour must stay exactly the same: same sounds, same spawn, same mana timing.

In this summon variant, `playerOriginEntity` is probably already an `EntityPlayer`, which derives from `Entity`. So the `(Entity)` cast in both `PlaySoundAt` calls is an implicit upcast and changes nothing. The same holds for `(Entity)entity` in `SpawnEntity`. The other variant files carry the same pattern, and so do some unrelated spots such as `(Item)` on `GetItem`, `(TreeAttribute)` on `WatchedAttributes`, and `(double)`/`(int)` on arguments. I'm dropping the casts rather than rewriting the calls, because the arguments stay the same. Overload resolution is the one thing to check. If removing a cast moved a call to a different overload, behaviour would change. That matters most for the `writer.Write` calls and the coordinate `PlaySoundAt`. `writer.Write((float)ModifiedTimeToLive)` keeps its cast, so the serialized layout there is unchanged. For the others I still need to confirm the field types match the old casts exactly.

Nothing else in this file should move. The caster still goes as the dual-call player, range and volume stay at 16 with .1f and 1f, yaw is still copied, and the "throw" animation and mana consumption keep their order. A useful test casts the spell on a server with a client attached. It should confirm the caster hears the sounds once, the weapon spawns facing the caster's yaw, and mana drops as before. It should also check that saved spell entities still round-trip through ToBytes/FromBytes.